The text dump of the screen leaves out the master menu's place, because that place is drawn as digit sprites and not as a label. A test of a Master-rank player's menu therefore cannot check which place is displayed. The dump should include that place next to the master points.

Shown walks a component tree in order and collects label texts, texture names in brackets, toggle states, and a few sprites. Right now the only sprites it takes are those whose name starts with "EpList" and whose spriteName is not empty, which are the battle's evolution point icons. The master menu shows the player's place with a sprite, probably named _partsRankingOrderSprite, whose spriteName carries the digit, something like number_master_menu_3. Since that is neither a label nor an EpList sprite, it never reaches the dump, and GameStart.Show cannot confirm the place.

The fix is to also accept sprites whose name starts with _partsRankingOrderSprite. They get the same "name: spriteName" form and the same check that spriteName is not empty. I don't want to dump every sprite, because that would flood each screen's text and break existing Contains assertions. I'll update the summary and the inline comment to match. A test should set up a Master-rank state, open the master menu, and assert that the sprite entry comes in tree order just before the master point labels. The place should be computed from the other users' points.